The output-writing routine of the trace formatter uses six regular expressions named r, r2, r3, r4, r5 and r6. Nothing in the names says what each one matches, so anyone reading the code has to parse the patterns, or trust the comments, to tell the protocol match from the port match or the error-driver match. The comments describe the regexes by these numbers too, including one in the error-marking code further up. I want the regexes to carry names that say what they pull out, with the comments kept in step. Matching and output must not change.

The writer sets up six compiled, case-insensitive, single-line regexes. The first pulls the word before ", Port: " as the protocol. The second keeps that word plus the rest of the line as the trap text. The third reads the port name after "Port: ", and it runs on the trap text, not the full line. The fourth catches "  Generic ... Driver X" lines and takes the driver word as the error. The fifth runs on the previous output line, sOutPrev, to find the port that precedes a Generic error. The sixth finds "### ErrDriver X (" in lines that were marked earlier. All of these are named r through r6, so the trap-parsing block reads as a chain of opaque matches: r, then r2, then r3 applied to sTrap. A reader has to keep a mental key to follow it.

The fix is a plain rename: rProtocol, rTrap, rPort, rGenericError, rPreviousPort and rErrDriver. Each name states what the regex yields. rTrap follows the variable sTrap that it fills. rPreviousPort says it looks at the prior line, which is the odd step here. I keep the r prefix so the names still sit with the existing s, n, m and b prefixes (sOut, nError, mPortToProt, bMarkErrors). I thought about pulling the patterns out into static readonly fields, since they are compiled on every call. That would change lifetime and behaviour around RegexOptions.Compiled, which is outside the scope of a readability change, so I leave the setup where it is.

The comments depend on these names. The one above the first three regexes and the one above the fifth both speak in numbers and need rewording. There is also a comment far up in the error-marking block, where ErrMarker is inserted into sLine. It says that r6 and the "### ErrDriver " search depend on that marker. That cross-reference would go stale without notice, so it has to say rErrDriver. Because the regexes are locals, every use sits in this one method: the protocol and trap block, the ErrDriver block and the Generic block. I update each Match call. I also grep the file for any other bare r-number references, in comments in particular.

The patterns and options stay character for character the same. That includes the two leading spaces in the Generic and previous-port patterns and the escaped parenthesis in the ErrDriver pattern. Group indices are unchanged, so Groups[1] keeps the same meaning everywhere. The m variable is reused in the same order. rPort still matches against sTrap and rPreviousPort still matches against sOutPrev, and I need to take care not to swap those during the rename.

There are no edge cases in behaviour, since no logic moves. The one risk is the rename itself. A leftover "r." or a mix-up between two of the names would either fail to compile, which is easy to catch, or silently apply the wrong pattern if two names were swapped. The wrong-pattern case is the one to watch.

A test should run a representative trace through the writer. It should contain "->" and "=>" file-open lines with ", Port: " segments, an error line carrying the "### ErrDriver " marker, and a "  Generic ... Driver" line right after a port line. It should check that the protocol, port-to-protocol map entries and per-driver error counts match the output from before the rename. Byte-identical output on an existing sample trace would be the simplest check.